When an NdefMessage is serialized, then gets another record and is serialized again, the earlier record keeps its message-end flag. The output then has two records flagged as the end. Each serialization should flag only the first record as begin and only the last as end.

Today the message's ToByteArray sets Records[0].Mb and Records[^1].Me to true and never clears either flag on any other record. The flags live on the record objects, so they persist between calls. With one record, the first call marks it both begin and end. After a second record is added, the next call sets Me on the new last record, but the old one still has Me set. The message then reads as if it ended early. A reordered list leaves stale Mb flags the same way.

Clearing the old last record's flag on Add would not cover reordering, removal, or direct edits to the flags. Resetting Mb and Me on every record during serialization covers all of these in one place. A loop that sets Mb to whether the index is 0 and Me to whether it is the last index also handles a single record, which gets both. The test should serialize once, add a record, serialize again, parse both records back, and check that the pairs are (true, false) and (false, true).